This file is hard to read in a few spots, and nothing about its behaviour needs to change. Some divisions cast both operands to double when one cast is enough. The random-draw check divides by a bare 2147483647.0 literal instead of saying plainly that it scales by int.MaxValue. Two locals have misleading names: the sideboard index is called a "set", and the Abramowitz–Stegun error-function value is called "yish". I want the code tidied so a reader can see what each expression means, with results exactly as they are now.

The annealing loop computes wall_v as next_return over num_returns with both sides cast to double. The random-perturbation check divides rnd.Next(0, int.MaxValue) by the literal 2147483647.0 and compares the result with state.T. The p-value block adds and divides dpr.N counts, with a cast on every operand. init_main_deck_to_size draws a position from the sideboard and stores it in random_set. The normal CDF helper stores the A&S 7.1.26 erf approximation in yish. All of this is correct. It just hides intent.

In C#, one double operand is enough to promote that binary arithmetic operation to double. So I can keep the cast on the left operand and drop the others without changing any value. For N_s, the first term stays cast to double, so the sum is already double. In variance, p_value_std_error is a double, so dividing it by the raw counts is floating-point division. I have to make sure no division is left with two integer operands, because that would silently truncate. The numerator of wall_v keeps its cast for exactly that reason. For the random check I keep the division but write the denominator as (double)int.MaxValue. That ties it to the upper bound passed to Next and is numerically identical to 2147483647.0.

Renaming random_set to random_index, and yish to erf, only touches local variables. They are used in three places and twice respectively, and nothing outside those methods refers to them. The erf name matches what the formula computes: the approximation to erf(|x|), which the return statement then combines with sign.

Edge cases are unchanged. If both N values are zero, N_s is still 0.0 and the existing zero-variance guard still applies. A test should pin down that the CDF helper returns the same values at a few points, for example 0.5 at zero and symmetric values for ±x. With a seeded Random, perturbation decisions, wall_v fractions and p-value results should match the current behaviour bit for bit.